Several battle test classes each carry their own copy of the setup that rests the mouse mid-screen and loads the battle scene, plus their own lookups for troops and mouse helpers. They should share one loading step, so that a fix to battle setup lands everywhere at once.

In this file, two tests (the Gatekeeper machine test and the door that stays open until every machine closes it) start by calling EngineHost.SetMousePosition at the screen centre and then GameFixture.Load(Scenes.Battle). The same two lines appear as a private Load in another test class and inline in BattleTests.Deploy. The pointer has to rest mid-screen because at an edge the view would pan, and that reason is written down in only one of the copies. I am making the loading step an internal static BattleTests.Load, with Deploy calling it, so every test that needs the battle loaded but not yet started goes through that one method.

Here that means replacing the two inline lines in each test with BattleTests.Load(). Behaviour stays the same, because the order is unchanged: mouse first, then the scene. In the other classes the private Load goes away. Troop lookups also move to shared helpers such as CommandTests.Archers, Select, Shields and ResultTests.Troops, and those need a check that they resolve the same troops as before. The existing tests, if they pass unchanged, are the check.